On machines whose short date format is not dd/MM/yyyy, the log view's "Xem theo ngày" filter throws a FormatException and nothing loads. The day filter should work under any regional date layout and should still bound the selected day from 00:00 to 23:59.

Today the "Xem theo ngày" branch reads dateTimePicker_ngay_log.Text and parses it with DateTime.ParseExact, using "dd/MM/yyyy" and the invariant culture. It then rewrites the result as yyyy-MM-dd for the NGAY_RV bounds. The picker's Text follows the machine's short date pattern, so it is only dd/MM/yyyy on some machines. On others, such as M/d/yyyy or yyyy-MM-dd, ParseExact throws. Parsing the text with a different pattern, or with the current culture, would still put a string between the picker and the date it already holds. Formatting dateTimePicker_ngay_log.Value straight to "yyyy-MM-dd" avoids this and makes no layout assumption at all.

The SQL string stays as it is, with the same " 00:00" and " 23:59" suffixes. Elsewhere the same pattern of DateTime.Parse on picker Text gets the same treatment, and setting .Text from a DateTime becomes setting .Value. Any remaining Text-based parsing probably still needs a look. A test should set the picker's Value under a culture whose short date is not dd/MM/yyyy, then check that the query bounds use the yyyy-MM-dd day and that no exception is raised.